When I delete an event from its form while I am in the middle of editing it, the form asks whether I want to save unsaved changes before it closes. The event is already gone, so nothing is left to save. Deleting should just close the form and return OK, with no prompt.

The delete handler asks for confirmation and then calls SpravceAplikace.SprUdalosti.SmazatUdalost(m_Original). It sets DialogResult to OK so the caller reloads its list, and then calls Close. The comment claims the state is still browse at that point, but that only holds if the user never entered edit mode. If m_Stav is an editing state, the closing logic probably checks it and shows the unsaved-changes prompt. That prompt is wrong here because the record no longer exists.

The simplest fix is to set m_Stav to StavFromulareEnum.Browse right after the delete and before closing. That way the existing close-time check passes without any special case. I prefer this to adding a separate "deleted" flag that the closing handler would also have to read. I still need to look at how the closing code uses m_Stav, to make sure that browse means no prompt. A test should delete while editing and assert two things: no prompt appears and DialogResult is OK. Declining the confirmation should leave the state untouched.